Online play through the game server should behave like offline play: same duel rules, same rewards, same save format. Today the offline play service cannot be reused for that. It assumes the offline mailbox and keeps its rules and command handling closed. It also always reports that no leaderboards exist, so no PvP event ever runs. Online players need duels to land in their real inbox, their victory points to show on the Leaderboards tab, the event to appear on the PvP screen, and a rank reward when a round ends. Offline play must behave exactly as it does now.

The offline service owns a PlayRules in a private field and sends every command through a private Run switch. It builds the leaderboard list in a private SyncLeaderboards. Offline there are no boards, so that method passes an empty list to _rules.UpdateLeaderboardsParams. The duel code is tied to the offline mailbox. Finding an opponent and finishing a duel both cast Env.mail to MailOffline and call FindAttacker on it to see whether the opponent is a Defense-mail sender, and finishing a duel also calls ReceiveAttackMessage to put the Attack mail in the inbox and get back its id for SetBragData.

The need is a server-side variant that reuses all of this rule logic. Where it differs, it should use a real mailbox and real leaderboards. Three things block that. The mail calls go through a hard cast that would fail when Env.mail is not MailOffline. The leaderboard answer cannot be changed. The rules and the command dispatch cannot be reached from a derived class.

I could copy the service for online use, but then two copies of the duel and reward rules would drift apart. I could also add attacker lookup and attack-message receipt to the shared mail interface. That would widen an abstraction the client uses everywhere, only for what the offline service needs. Instead I open the class for inheritance in a few places. _rules becomes protected. Run and SyncLeaderboards become protected virtual. The two mailbox calls move into protected virtual methods whose default still casts to MailOffline. A derived online service can then override the mail and board hooks. It can also override Run to handle any extra commands and fall back to the base switch for the rest. The offline path keeps doing the same cast and the same calls, so offline behaviour is unchanged.

A few edge cases need care. The attacker lookup can return null, and the duel then falls back to the bot's name from GetPVPWalledGardenBotName. The override must keep that null contract. In findOpponent, a random search never looks up an attacker at all. The online leaderboard override must still call UpdateLeaderboardsParams so the rules see the current boards. Elsewhere, the PvP event reference is probably getting a duration_hours so rounds can be counted from the Unix epoch. The supply-screen callback should also check for a destroyed MonoBehaviour, because online answers can arrive after the screen is gone.

Tests in an Online collection should pin down the visible outcomes. After winning a duel online, the PvP screen's event panel is active and named LID_PVP_EVENT. On the Leaderboards tab, the tinted row is the player's own, and its score equals gameState.pvpWinPoints. After more than a day in the background, the round ends and a PVPEventRewardDialog appears. Hard currency then rises by the hc of the place-1 reward for TopScoreAP_event, and that total stays the same after a restart. The tests should also assert that Runner.Errors stays empty, which would catch a leftover MailOffline cast.